Pressing the fire button always hits the level's enemy, wherever the player last touched. Shots should go where the touch aimed. With more than one enemy on screen, only the enemy the player aimed at should be hit, or aiming means nothing.

Today the fire-button test starts a level with a gun, sends "Fire" to the gun without any touch, and checks that the ammo text reads "x4", that the sound plays for the pistol and shotgun, and that the level's enemy is dead after one second. That passes only because the shot reaches the enemy on its own. The touch aim, which turns the gun and hero, probably plays no part in where the bullet lands. The demo program also touches at (300, 0) and calls that "at the enemy", so it leans on the same idea. I want the fire direction to come from the last touch point, like the aiming itself.

To pin this down, the test places the level enemy at (300, 300) and a second enemy on the far side at (-250, 250). It touches (300, 300), fires, and checks that only the right enemy dies. Then it touches (-250, 250), fires, and checks that the left one dies. The two targets sit far apart on opposite sides, so the shotgun's spread or the bubble gun should not hit both from one shot. The test needs a way to spawn an extra enemy and to simulate a touch at a point. I still need to check whether scene helpers for these exist or must be written. The demo program should also place its enemy at (300, 300) and touch there, so its message stays true.